Signing through 026 (torvora.exe) with the card only works when 007's files (ESignTemp under TalleZo.WorkingDirectory) are already present, as on a machine where 007's host has run. On a fresh working folder it fails. Our in-domain test harness hides this because it writes those files and a trusted card certificate itself. Signing should work from a fresh folder, as a user who has only 026 would run it, and the tests should prove it rather than paper over it.

Before starting torvora.exe in its own application domain, TorvoraInDomain.Run sets the test-only signing licences. It then calls RequiremenetsHandler.SetRequirements(true), wrapped in Record.Exception so anything it throws is swallowed, and writes the card's certificate as kart.crt into the TrustedCertificadesFiles folder. Its caller passes Card.Cert.GetEncoded() just for that. So every card test runs on a folder already prepared the way 007's host would prepare it, and the product code never has to prepare it. I'm moving that setup into the program: KartSertifikasi, the point where the first card's signing certificate is fetched, will call TalleZo.Requirements.RequiremenetsHandler.SetRequirements(false) before looking for terminals, as 007's MobileSign does. Doing it there, and not at program start, means only the paths that actually use the card pay for it.

The harness then does only what a user's machine would. The SetRequirements call, the kart.crt write, the aTrusted parameter, the caller's argument and the now-unused TalleZo.Requirements and Xunit usings all go, and the class summary drops "007's files written". The trusted-root file was part of the same faked setup, so I'm removing it too. The card tests still need a look to confirm they pass without it. The test to pin this down is a CAdES 301 job run on a fresh ImzaWorld: it signs a fetched document and checks that the CMS posted back in uyariMesaji verifies as detached over the original bytes.